Across the logic layer there are casts that convert a value to the type it already has, such as the tax rate in the JPK position mapping. They clutter the arithmetic and trigger redundant-cast warnings. I want them gone without changing any computed value.

When the JPK helper builds a position, it computes TaxValue by multiplying net unit price, quantity and the tax rate, and GrossValue by multiplying net unit price, quantity and one plus the tax rate. It casts position.TaxRate.Value to decimal even though the rate is probably already a nullable decimal, so the cast does nothing. I drop only that cast in both expressions. I leave the casts on NetUnitPrice and Quantity alone, because those probably convert from a different numeric type, and removing them could change overload resolution or fail to compile. That is worth checking before widening the cleanup. Behaviour must stay the same. TaxRate.Value still throws if the rate is null, exactly as it does now.

The same kind of cleanup applies elsewhere. The stock-taking command casts a nullable quantity coalesced to zero. The mix-units query compares against a decimal zero. The report page size is cast to float. The Shoplo discount arithmetic wraps a decimal expression in a decimal cast. A test should confirm that for a known net price, quantity and rate, GrossValue equals net times (1 + rate) and TaxValue equals net times rate, with the same results as before.